The dashboard widget Selenium test reports a pass even when the Data tab or the third tab never finishes loading. A timeout either keeps the previous tab's result, or gets overwritten with a pass at the end. The pass/fail outcome should reflect the waits that actually ran, so real failures are not hidden.

Right now each tab click is followed by a wait, and the wait sets functionalPass to true once the page is ready. The catch (Exception) block sets it false. After the Data tab click nothing resets the flag first, so a timeout leaves whatever the previous tab produced. The comment there even admits this. Worse, after the third tab's try/catch there is an unconditional assignment of true. That undoes any failure just before the final check on functionalPass, so that check can never report that the last section failed.

I'll reset functionalPass to false right after each of those tab clicks, so each flag depends only on its own wait. I'll also delete the trailing true assignment and correct the comment. I'm choosing an explicit reset over relying on the catch blocks alone because a timeout or exception path might not always assign the flag. Starting from false means only a successful wait can make it true. A test should force a timeout on each tab and check that the final result fails.